The registry-program type `Misc.command` and the context-menu type `command3` have opaque property names (`aegf`, `aegg`, `aegh`). Code that launches programs or reports missing ones is hard to read. These should carry descriptive names, and behaviour must stay exactly the same.

`Misc.command` wraps one string, the registry command used to open a file, and exposes it as `aegf`. `HandleMissingProgramError` appends `cmd.aegf` to its "program does not exist" popup text, and the file-opening path passes it to `Process.Start`. Anyone reading those call sites has to look up what `aegf` means. `command3` has the same problem with `aegg` and `aegh`, which are the file panel and the inner command. I am renaming these to `CommandLine`, `FilePanel` and `Command`, along with the constructor parameters and the doc comments.

This is only a rename. The popup still shows the same message followed by the same string. Non-FileNotFoundException errors are still rethrown with their stack trace kept, and `Process.Start` gets the same arguments. Every reader of the old names has to be updated in the same change, or the build breaks. While I am here, I am also giving `ytu` a descriptive name. A test could check that the popup text still ends with the command's value.